The Quick Hit Wild Red Super Wheel game has no test for its super wheel path into wild free games. Three or more super wheel symbols should start the wheel bonus. The wheels should wait for the player's touch and turn on that touch. When the outer wheel names wild free games, play should move to the wild free reel set, with the free game count and the wilds the inner wheel awards. Today nothing checks that this whole chain holds. The wild strips could come up without their added wilds, or the touch could fail to start anything, and no test would catch it.

The Velranex test class already covers several games by loading each one and cheating the reels. It then runs the engine until a bonus state is reached and checks the results through reflection. The Kooza test ends by tearing down with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. The new Quick Hit Wild Red Super Wheel game has no such test. Its most involved outcome is the wild free games: a touch turns the wheels, and the wheels switch the game to a separate reel set whose strips carry the wilds the wheel adds. That outcome is the one I want covered.

I load the game with LoadGame using the HydraBase and QuickHitWildRedSuperWheel bundles. To reach wild free games I set the math model's cheats. iCheatOuterWheel is 3, the fourth wedge, which names wild free games. iCheatInnerWheel is 1 and iCheatWildFreeGamesWildsAdded is 1, the second wedges, which should give 6 free games and 10 wilds. I note those wedge meanings in a comment, since bare indices tell a reader nothing. Then I put SYMBOL_I_BONUS on every reel of REEL_SET_MAIN, spin, and run until GetCurrentBonusID reports SUPER_WHEEL_BONUS_ID. Five bonus symbols is comfortably above the three the game needs.

Next I have to drive the touch for real instead of poking the game's state. I run enough frames for the wheel to present itself, then assert that iSubstate is SUBSTATE_WHEELS_WAITING_FOR_INPUT. This shows the wheels actually wait and do not turn by themselves. I set slot.Enabled to true so input is accepted. Then I queue a mouse press, run one frame, and queue the release. Going through EngineHost's input queue tests the same path a player uses. Setting the substate directly would skip the part most likely to break. iSubstate is private, so I read it through reflection. I do the same with HydraReelSlotGame's non-public m_bDoingFreeSpins and m_iNumberOfFreeSpins properties.

After the touch, I run until m_bDoingFreeSpins turns true. The reel set exposed as REEL_SET_WILD_FREE must then be active and the main set inactive, which shows the game really switched strips. For the free game count I allow anything from 5 to 6, not exactly 6. By the time the flag reads true, the first free game has probably already been counted off. I would rather not tie the test to that frame-level ordering.

The strongest check is on the strips themselves. I sum the SYMBOL_BONUS_WILD entries in iReelStrip across every reel of the wild set and expect 10. This reads the result the player sees, not the game's private iWildsAdded counter. It does assume the wild free strips hold no bonus wilds before the wheel adds them. That is probably true given how the game describes the strips, but I should confirm it against the strip data. If the strips are not rebuilt on each entry, a later run could stack wilds, but this test enters only once.

Besides the test, the file needs the QuickHitWildRedSuperWheel namespace in its using list, placed in alphabetical order. The new test ends with the same teardown calls as the Kooza test, so the dispatcher and preloaded bundles do not leak into later tests. The Kooza test keeps its own teardown unchanged.